In the programming UI's script title buttons, a script that is not being edited can get an asterisk just because its cached code differs from whatever is open in the editor. Only the script being edited should be checked against the editor text. Other titles should show an asterisk only when their name differs or the cache reports them as changed.

When the title text is built, the button gets an asterisk if its name differs from ComponentName, if codeWindowText.text differs from ComponentCode for that titleIndex, or if ComponentHasChanged is true. The code window holds only the current script. So comparing it with every other title's code flags nearly all non-current titles as modified, even when nothing about them has changed. I will apply the code comparison only when titleIndex equals currentIndex. I will leave the name comparison and the ComponentHasChanged check as they are, and update the comment to match.

I am not dropping the editor comparison altogether. The current script's unsaved edits probably still need the marker. ComponentCode now returns an empty string for an index at or past the component count, which helps when currentIndex is stale after a delete. A test should give two scripts with different code, select one, and check that only titles with a real change are starred.